The campus license service needs the team's Hangfire logging helpers in scope, like the other service code. With them imported, the "License data found" log call no longer binds cleanly to the standard logger call. The service should compile and log that message exactly as before.

I plan to import Torrador.Hangfire.Extensions into MdmCampusLicenseService. The file already logs through the standard ILogger LogInformation calls with a template and arguments. With the new namespace in scope, the single-argument call that logs "License data found for IK {IkHospital}" with ikHospital probably matches an extension overload in that namespace. That overload is either a better match for the argument's static type or ambiguous with the Microsoft params overload. The two-argument IsMbegActive call probably still resolves as before, but I still need to confirm that.

I could drop the import or qualify the call, but casting ikHospital to object is the smallest fix. It makes the argument fit only the params object array overload and leaves the template unchanged. I need to check that the message still carries the IkHospital structured property and that the file builds.